The start-up test is not really a test yet. It is an exploration loop. It steps the game for a fixed number of frames and prints the login button, the loading overlay and the current scene to the console. Then it logs in and prints the hall name for more frames. It asserts nothing, so a broken boot passes.

What I want is a real test with a descriptive name. It should check that the game settles on the login panel with the loading overlay gone and that the start-up work the game manager does has actually happened.

Right now the test called Explore runs Play.Start and then a 200-frame loop that writes whether the login button and LoadingCanvas exist, along with AppSceneManager's CurrentSceneType. It then logs the device in on GameServer.State, invokes the login button, and runs a 600-frame loop with sleeps that prints the hall's txtName. This was useful for learning how long boot and login take and which object paths matter. As a test it is worthless, though: nothing is asserted, the frame counts are guesses, and the login half really belongs in its own login test.

I'm moving the waiting into the Play helper. Start will step frames until the login button is present and the overlay has gone, and ToLogin will settle on the login panel from wherever the game happens to be. Because the game boots only once per process, these tests share one game, so ToLogin has to work when a previous test left it in the hall. The login-button path and the overlay check become shared helpers too, so the other test files don't have to repeat those strings.

The test itself asserts the following. The login button is found and the overlay is gone. The GameObject named GameManager still carries its GameManager component, because it should outlive every scene load. The manager's initialisation has also run: the target frame rate matches AppConst.FrameRate, runInBackground is set, a Res folder exists under persistentDataPath, and a [MusicManager] object is present. I'm fairly sure those checks reflect what GameManager's Init does, but I still need to confirm that against its code.